The pending event-log queue is touched from several threads without any coordination. The service's async completion handlers remove entries while other code adds to the queue or resends everything in it. This can throw "collection was modified" during a resend or corrupt the list. Every access to the queue needs to be thread-consistent, in both event logger classes.

Today PendingRequests is a shared static collection. QueueRequest adds to it and DequeueRequest removes from it, and DequeueRequest runs from completion handlers on other threads. GetRequest runs a SingleOrDefault over it. The resend method walks it with a foreach while issuing async calls whose handlers then remove entries. Nothing serialises these operations. An enumeration can be invalidated mid-walk, and concurrent Add and Remove on a plain list are not thread-safe. I plan to lock on PendingRequests itself around Add, Remove and the lookup. For the resend, I take a ToArray snapshot under the lock and walk the copy outside it. That way the lock is not held during service calls, and handlers can still dequeue. I prefer this to holding the lock across the whole loop, which would stall completions. I also prefer it to swapping in a concurrent collection, which would change the type other code probably relies on.

DequeueRequest calls GetRequest while holding the lock, and GetRequest takes the same lock again. Monitor locks are re-entrant, so this is fine. If the Id is already gone, GetRequest returns null, and Remove(null) just returns false. Resending can still deliver duplicates; the snapshot does not change that. The sibling logger class needs the same treatment. A test should run many concurrent queue, resend and dequeue cycles and check that nothing throws.